The maintenance-state enumeration in Globales has new member names, and the old upper-case ones (CONSULTA, NUEVO, EDITANDO, CARGANDO) no longer exist. This transfer-document view still uses the old names, so it no longer builds. Update the view to use the current names and keep every behaviour exactly as it is. After cancelling or a failed load, the screen must return to its search state. Loading a saved document must still never ask for a free number. A new document must still get one when its series is chosen.

This view sets `ESTADO.Flag` at several points. Cancelling puts it in the query state. `EditarPorCodigo` and `EditarObjeto` set the loading state, fetch the entity through the presenter, and then switch to editing or back to query, depending on whether `_DatoActivo` came back. `NuevoDato` calls `ESTADO.CambiaAEstado` with the new-document state. The series combo handler reads the flag and only asks `Presenter.GetNumeroLibreSeries` for a number when the screen is not loading, a series is selected, and the entity's change tracker says `Added`.

All of these refer to `EnumFlagsEstadoMantenimiento.CONSULTA`, `NUEVO`, `EDITANDO` and `CARGANDO`. Those members have been renamed in the shared Globales enum, so none of these lines compile. Other screens are being moved over at the same time: `NULO` becomes `Ninguno`, and `EDITANDO` becomes `Editando` or `Modificando` depending on the screen.

The mapping is not uniform across screens, and that is the part that needs care. The old query state appears elsewhere as `Buscando`, `Consultando` or `EnConsulta`, and the old new state as `Nuevo` or `Insertando`. Whether these are distinct values or aliases is unclear from the call sites, so I still need a look at the enum itself. For this view I am choosing `Buscando` for the return-to-grid state, `EnNuevo` for a new document, `Editando` for an open saved document and `CargandoDatoInicial` for the load window. Each one matches what the view is doing at that point.

I could add compatibility aliases for the old names to the enum and leave this file alone. The shared enum has clearly been cleaned up on purpose, though, and other screens are being edited directly. Restoring the old names would undo that and leave two vocabularies in use, so I am updating the references in this file.

The critical edge case is the loading guard. `EditarPorCodigo` and `EditarObjeto` set the flag before calling `RefreshEntitatById` or `RefreshEntitatBySerieNumero`. Populating the entity can change the series combo selection, and the handler must then see the loading state so it does not overwrite an existing number. The value written before the load and the value compared in the handler must therefore be the same member, `CargandoDatoInicial`. If they differ, the guard silently stops working, although the `ObjectState.Added` check would probably still catch most cases.

The same consistency matters for any `EstadoCambiado`-style handler or button logic in this view that switches on the flag. Those cases must use the same names I assign, or the toolbar will fall through to a default branch. I also need to add using directives for `System.ObjectExtensions` and `Aplicacion.Util`, since extension methods this file relies on probably moved there along with the refactor. The build will confirm that. The `Globales` using stays as it is.

A test should check four things. Opening a saved document, by id and by series and number, leaves its number unchanged and ends in the editing state. A failed load ends in the search state. Creating a new document enables `lngNumero` and the save button, and choosing a series fills in a free number. Cancelling returns to tab 0 with `PuedeCerrar` true.